Several casts in the named-action code are redundant. Examples are the cast of the current ecospace to DefaultEcoSpace before asking it for the undo service, the cast of the focus object to IElement before reaching its service provider, and the cast of UmlClass to IClass before calling IsA. They add noise and could throw if a different ecospace type is ever supplied. Please remove them without changing how actions run, how undo blocks are opened, or when an action is added to a menu.

In this file three expressions cast a value to a type it probably already has. The undo service is looked up through ((DefaultEcoSpace)GetCurrentEcoSpace()).GetEcoService<IUndoService>(). The type-system service is reached through ((IElement)focusObject).ServiceProvider. The class check in the menu filter casts focusObject.UmlClass to IClass before calling IsA(_forObjectsOfType). The same cleanup is being made in other files, for example the log-entry property reads and the MenuHandling constructor. In those files GetCurrentEcoSpace() is passed without an EcoSpace cast, and UmlClass goes straight into IsOrInherits with no cast. So GetCurrentEcoSpace() probably returns a type that exposes GetEcoService, focusObject is already typed as an element with ServiceProvider, and UmlClass probably already yields IClass.

My plan is to drop each cast and leave the calls exactly as they are. I am not replacing them with "as" casts or null checks, because that would quietly change behaviour. One point does change: the DefaultEcoSpace cast currently throws if some other ecospace subclass is returned. After the change any ecospace works, which is the wanted outcome. The null guard before the undo lookup stays. Whether IsInTransaction decides if a new undo block opens stays the same, and so does the check that the focus has a backing AsObject. I still need to check that the static types really match, so that overload resolution for IsA and GetEcoService picks the same methods. A test should confirm two things. First, an action on a matching focus object still appears in the menu and a non-matching one does not. Second, an action run with CreateUndoBlock opens an undo block only when no transaction is in progress.